The two drawing routines that render the cylinder and disk parts create a GLU quadric every time they run and never release it. Since they run on every redraw, native memory keeps growing for as long as the scene renders. The quadric should be freed once drawing is done.

Each of the two draw methods gets a quadric, `sphereObject`, and draws with it through `glu.Disk` and `glu.Cylinder` inside a push/pop matrix block. The creation is probably at the top of each method. Nothing frees the quadric afterwards, so every call leaves one unmanaged GLU object behind. The fix is to call `glu.DeleteQuadric(sphereObject)` after the last `Disk` or `Cylinder` call and before `gl.PopMatrix()`, in both methods.

The other option is to create one quadric and keep it as a field, reused across frames. That would avoid the allocation entirely. It would also need a clear owner, a lifetime tied to the GL context, and its own cleanup. Deleting the quadric locally keeps each method self-contained and follows how the code already allocates.

I still need to check that `sphereObject` is truly local in each method and not shared state. If it is shared, deleting it would break any later user. A useful check is to redraw many times and confirm memory stays flat while the rendering looks the same.